The delegated-users endpoint, GetDelegatedUsers, returns a total count but always loads every matching delegation into one response. Callers cannot ask for a single page. Users with many delegations get oversized responses, and UIs cannot page through them. Support skip/max-result paging, and keep the total count reporting all matches.

Today GetDelegatedUsers builds its query through CreateUserDelegationQuery(input). It counts the query with AsyncQueryableExecuter.CountAsync, then materializes the whole query with ToListAsync. The result is a PagedResultDto in name only, because nothing limits the items. The fix is to have GetUserDelegationsInput derive from PagedResultRequestDto, so it carries SkipCount and MaxResultCount along with State. Then I apply ABP's PageBy to the query just before ToListAsync. The count stays on the unpaged query, so TotalCount still reflects every match.

I prefer PageBy over hand-written Skip/Take because it is the standard ABP helper. The default input probably gets PagedResultRequestDto's default MaxResultCount, so existing callers that pass no paging values may now get a capped list. That needs a look. For page two to be stable, the query should have a deterministic order; I should check whether CreateUserDelegationQuery orders its results. The test should create two delegations, request SkipCount 1 and MaxResultCount 1, and assert that TotalCount is 2 and that the single item matches the second item of the full list.